The right-click options menu on the form offers clickable actions, transparency, locked position, stay on top and close. It has no way to get the menu out of the way, and no way to freeze the window. Users want two new entries, labelled "Hide this menu" and "Freeze". They should sit below "Stay on top" and above the close entry. This would let a user pin the window into a quiet, non-interactive state and dismiss the menu without closing the window. The menu should grow to fit the two extra rows without clipping.

The options context menu, `option`, is built in the designer-generated InitializeComponent. It holds, among other items, `transparent`, `lockedPosition`, `stayOnTop` and `closeToolStripMenuItem`. It is sized at 207 by 202, shows a check margin and no image margin. Nothing in it hides the menu or freezes the window, so a user can only toggle the existing options or close.

I plan to add two ToolStripMenuItem fields, `hideThisMenuToolStripMenuItem` and `freezeToolStripMenuItem`. Each is instantiated with the other items, gets a Name, a Size of 206 by 22 to match its siblings, and the text "Hide this menu" and "Freeze". I insert both into the `option` Items range between `stayOnTop` and `closeToolStripMenuItem`, so Close stays last. The two new rows are 22 pixels each, so the menu height goes from 202 to 246 and the width stays at 207. I declare both fields next to the other private menu-item fields at the bottom of the partial class.

I am editing the designer file directly in its existing shape and not building the items at runtime in the form's constructor. That keeps the menu layout in one place and lets the designer keep round-tripping it. Each item gets a Click handler, `hideThisMenuToolStripMenuItem_Click` and `freezeToolStripMenuItem_Click`, following the pattern `stayOnTop` uses with `stayOnTopToolStripMenuItem_Click`. Those handlers must exist in the form's code-behind or the project will not compile, so I still need to write them there. They need to decide what hiding the menu and freezing mean in practice. Freezing probably should interact sensibly with `lockedPosition` and the click actions.

An edge case is how the user gets the menu back once it is hidden. The handler has to leave some path to restore it, or the only exit becomes closing the window by other means. A test should check that the menu lists the two new items in the stated order, with Close still last. It should also check that clicking each one fires its handler, and that after hiding there is still a way to bring the menu back and to unfreeze.